The blank check on the coordinate rows read from Excel needs a simpler rule. Today, in all three places where rows are read, it only complains when a row is partly filled, using a compound "some cell blank but not all blank" test. The wanted rule is that the row being checked must have X and Y empty, plus Z when 3D sketch (RadioButton2) is selected. If any of those cells holds something, the existing "EXCELのn行目に空欄のセルがあります。" message should appear and the form should come back. The rule must be identical in every copy, for both 2D and 3D.

Each of the three row-reading routines has the same blank check twice. One copy is for RadioButton2 and looks at XColumn, YColumn and ZColumn. The other is for the 2D case and looks only at XColumn and YColumn. Right now each condition is "at least one trimmed cell is empty" combined with "not all of them are empty". The effect is that the message fires only for a partly filled row. A fully filled row passes, and so does a fully empty one.

The new rule has only one passing case: every checked cell trims to an empty string. If that is what this check is for, the "at least one blank" half of the condition adds nothing. The whole test becomes Not (X blank And Y blank [And Z blank]). That is shorter, and the X/Y/Z and X/Y versions then differ only by the Z term. I would rather rewrite the expression in each of the six places than pull it into a helper. The copies sit in separate routines, and keeping the change to one condition each keeps their surrounding flow exactly as it is: MsgBox, Me.Visible = True, then the jump to the redisplay code.

This rule is much stricter than the old one, so I have to get the context right. With the new condition, any row with a value in X or Y (or Z in 3D) triggers the "空欄" message. Whether that is correct depends on which row xlRow points to when the check runs. It might be a row the loop has already decided is past the data, or it might be every data row. I still need to look at the code around each check to confirm. If the check runs on every data row, this rule would reject normal input, and the wording of the message would also no longer fit. I should not assume either way until I have read the loop.

Edge cases follow from Trim and the cell value. A cell containing only spaces counts as blank, and so does an empty cell whose Value is Nothing, as long as Trim keeps handling Nothing the way the current code relies on it. A cell holding zero is not blank, so it triggers the message. In the 2D branch ZColumn is ignored entirely, which matches the current 2D check. The message text, the MsgBox style and the "スケッチ作成" title stay as they are.

Some existing tests encode the old partial-row behaviour. One test expects the non-numeric message for a row where X is set and Y is empty. Under the new rule that row is stopped at the blank check instead, so that expectation no longer holds and the test has to go. Other tests that feed fully populated rows through Button1 also need a look, to see which message they now meet.

A new test should pin down the boundary. A row with X, Y and, in 3D, Z all blank or whitespace-only should pass the check. A row with even one of those cells filled should produce "EXCELの" & xlRow & "行目に空欄のセルがあります。", leave no Sketch in the document, and leave the form visible. It should cover both the 2D and 3D radio settings. Ideally it should also hit each of the three routines, so the copies cannot drift apart again.